The POS web-service proxy crashes or leaks resources on several unhappy paths in the payment and printing flow. A sale order with no pay list throws a null reference during the duplicate-payment check. A checkout that reports no error but returns no detail model also throws. Print buffers whose text is null blow up while being padded. The QR-code image used for printing is never released, so GDI handles build up on a till that runs all day. These paths should fail gracefully and not throw, and printing should not leak image resources.

Right now the duplicate-payment check runs `_saleOrdeData.PayList.Where(...)` whenever `out_trade_no` is non-empty, and it assumes `PayList` exists. Whether an order can reach this point with a null list depends on how orders get built elsewhere, and I haven't traced that yet. Guarding the list for null here is cheap: a null list means nothing has been paid, so falling through to the normal path is correct. On the checkout path, an empty `ErrMessage` is read as success, and the code goes straight to `payResult.Data.PayModeNo`. If the service returns success with no data, that dereference throws. I'll skip creating and adding the pay item when `payModel` is null and leave the else branch as it is.

The print-buffer padding is a plain bug. Inside `string.IsNullOrEmpty(buf.Text)` the text may be null, and then `buf.Text.PadLeft` throws. Coalescing to an empty string keeps the intent, which is a blank field padded to `TextWidth`, and handles null as well as empty. Rewriting the condition would be the other option, but coalescing is the smallest change that matches what the block already tries to do.

For the QR code, `new Bitmap(result2.Data)` is passed directly into `draw2PxPoint` and never disposed. I'll wrap it in a using block. `result2.Data` is probably an Image or a stream, and either way it's disposable. Nothing later in this method reads it; the dictionary keeps `pointList` and `result2.ErrMessage`, not the data. So I'll dispose it after the copy has been read. Before that, I still need to confirm that no caller holds on to `result2.Data` after this method returns. The disposal only happens when `Data` is non-null, which matches the existing guard.

Tests should cover these cases. An order with a null `PayList` and a non-empty `out_trade_no` should not throw. A checkout result with an empty error and null data should add no pay item. A print buffer with null text should come back padded with spaces to `TextWidth`. With a fake QR result, `pointList` should still be produced while the source image ends up disposed.